The test suite has two copies of the "enter a level" and "save from the pause menu" steps: one in the gameplay tests and one in the shared Level helper that the task, hidden-task and message tests use. They can drift apart. These tests should share one version of each step.

GamePlayTests has private static helpers. EnterLevel sets GameData.gameLevel and GameData.toGamePlay and then lets the scene settle. SaveFromMenu clicks ExitManager.OpenExit, then SaveGame, waits for the save thread, and clicks ResumeExit. Hold presses a key for a set time. The Level class holds near-identical copies, Level.Enter and Level.Save, with their own hard-coded waits (2.5f after load; Thread.Sleep plus 4.5f for the save). I'd rather keep the GamePlayTests helpers as the single source and delete the Level copies than go the other way. Moving everything into Level would mean rewriting the gameplay tests as well. Making the three helpers internal is enough because all the test classes are in the same assembly. I open Hold along with the other two so the shared steps are all reachable from one place.

Every Level.Enter and Level.Save call in the task, hidden-task and message tests has to switch to GamePlayTests.EnterLevel and SaveFromMenu. Settle times may differ between the two versions. The task-timer test sets PrefsUtil.SetTaskTime(598, 1) and depends on the clock, so I add an extra Play.Wait(1f) after entering the level there. The existing assertions on task rows, saved tasks and the hidden-task icons act as the check. They should still pass once the shared helpers are in place.